Nothing in the game collides yet. Player shots fly straight through the enemies, and enemies and their bullets pass through the ship harmlessly, so nothing can be destroyed and the game never ends on its own. Shots should wear enemies down only where their hitboxes actually overlap, and enemies and enemy bullets should damage the ship the same way. Destroyed objects should play their destroy sound, and the game should stop once the ship is destroyed. Player shots should still pass through enemy shots without either one being affected.

Right now the frame loop updates the ship, the enemy list and the player list, merges newly spawned objects, sweeps and draws. No object ever looks at another. The main loop also keeps running as long as DX.ProcessMessage() returns 0, so the ship's isAlive never matters. I want one pairwise check that runs after the updates and before the new lists are merged, so spawns join the next frame. It compares the HitBoxABS boxes of two objects that are both alive. The comparisons are strict, so boxes whose edges only touch still count as overlapping. On a hit, each object takes the other's life as damage. I have to save a's life before hurting a, or b would take the reduced value.

The hurt routine subtracts damage while some life would remain. Otherwise it sets life to 0, clears isAlive and plays destroySoundHandle. Because the check returns early for dead objects, a shot that dies on one enemy cannot also hit the next one in the same frame. Both lists are typed as CBasic, so I filter the player-shot pass to kind == CBasic.CType.Enemy, which keeps enemy bullets out of it. Every entry in the enemy list is still tested against game.p1. Adding p1.isAlive to the loop condition ends the game when the ship dies. I'll check that sweep probably removes dead objects from the lists.

The tests should cover three things. First, a shot placed just under an enemy leaves its life unchanged on the first frame and lowers it by one on the next, is then removed, and leaves a shot beside the box untouched. Second, a player shot overlapping an enemy shot leaves both lists intact. Third, a scripted run shows an enemy destroyed, the player-bullet destroy sound, the ship dead, and the loop stopping in fewer than 210 flips.